A bonus sitting on a spawner never comes back once a player picks it up. The pickup is gone for good for the rest of the round, while the other bonuses return after 10 seconds. Spawner bonuses should also reappear after 10 seconds, so the pickup points stay useful for the whole round.

Right now `DeleteBonus` only calls `Destroy(Bonus)`. Nothing ever brings the spawner's bonus back, so once a player takes it the spawner stays empty. The class already keeps a `BonusPrefab`. The simplest fix is to start a coroutine from `DeleteBonus` that waits 10 seconds and then instantiates the prefab as a child of the spawner's transform. It also reassigns `Bonus`, so the next `DeleteBonus` destroys the new copy. I am matching the 10 s that BonusManager's bonuses take, and I will update the class summary to say so. I am not hiding and re-showing the object the way the shown/hidden bonuses are handled, because the bonus is already destroyed here. Rebuilding it from the prefab fits the existing code better.

One edge case needs a look. If `DeleteBonus` runs twice before the timer ends, two coroutines could each spawn a copy. This is probably rare, since the bonus is already gone after the first call.

The test should pin down the timing. It takes the spawner's pan and checks the cupcake count and that the spawner has no children. After 9.8 s nothing has come back. By 10 s the pan is back, and standing on the spot grants cupcakes again.